The relay to the local access server gets as far as building the relay request, then never sends it. Nothing on the relay ever reports success or failure back. The request should actually go out through the portal's connection server session. The relay should then learn whether it succeeded or failed, and the relay's state should act on that result.

Right now `RelayToLocalAccessServer` fills the shared `Messages.ConnectionServerMessage.Instance`. It sets the message type to `MESSAGE_RELAY_REQUEST`, marks the payload present and copies in the encoded buffer. After that the method just ends. No session is opened, so nothing is sent and no result comes back to `_State`. The portal already has `CConnectionServer.Start`, which takes an `IConnectionServer` callback interface, a client reference, an out system reference and the message. The error server code uses it the same way. So I will make the relay class implement `Cynotor.Vccb.Portal.IConnectionServer` and call `Start` with `this` right after filling the message. Reusing the existing session path means I don't need a second transport. The system reference goes into a new field.

I will implement the interface explicitly. `ISuccess` forwards to `_State.RelaySuccess(this, message)` and `IFailed` forwards to `_State.RelayFailed(this, description)`. `IMessage` stays empty, because a relay has no interim replies to handle. I still need to check that the state classes define `RelaySuccess` and `RelayFailed`, and what they do in each state. `Start` returns false when the session does not start, and in that case no callbacks are expected. If I ignore that return value, the relay would hang, so it probably needs handling as well. The message passed to `ISuccess` is the shared instance, so the state has to read it straight away. A test should check three things: a true result reaches `RelaySuccess`, a false result or a missing result element reaches `RelayFailed` with the description, and `IMessage` changes nothing.